The disks results screen no longer matches the shared component library and the core disk types. It still uses the old names for text tones, the meter's spoken arguments, the clean key's style, the junk row's base setup, the disk-image volume kind and the trash junk kind. Home and Leftovers already use the current vocabulary. Bring this screen in line so the app builds again. A disk card should look, read aloud and behave as before: same muted captions, same protected-disk wording for disk images and network drives, same trash wording, same clean key.

This view builds a summary row and one card per disk. The headline and disk titles use MonoTone.Primary. Captions, the kind label, the free-space line and the status lines (protected, scanning, nothing found) use MonoTone.Secondary. The LedMeter receives its spoken text through the named arguments valueSpoken and rowSpoken. The Clean key is KeyKind.Action. JunkRow calls its base with focusable: true. The protected-disk switch maps VolumeKind.Virtual to its message, and Detail tests VolumeJunkKind.TrashStore. All of these are the old vocabulary. The newer Home and Leftovers screens write MonoTone.Text, MonoTone.Muted and KeyKind.Accent, so the shared library and core enums have moved on and this file has to follow.

The fix is a straight translation, not a redesign. Primary becomes Text and Secondary becomes Muted, so each label keeps its role: titles and sizes stay prominent and explanations stay quiet. I keep the font sizes, weights and the Silent() calls as they are, because the card's spoken text should still come from the meter and the buttons. For the meter, valueSpoken becomes value and rowSpoken becomes label. I keep named arguments rather than switching to positional ones. Home's meter passes its arguments positionally with more of them, and naming them here keeps me from depending on the parameter order.

The Clean key needs a judgment call. Leftovers uses KeyKind.Accent for its large full-width clean key. This one is a per-card key sitting next to other actions, so I use KeyKind.Raised to keep it in the same secondary tier that Action probably had, rather than giving every card an accent key. The JunkRow base call moves from focusable: true to activates: true. I still need to check in the base class that activates also makes the row a tab stop and sends Enter and Space to the tick. Otherwise keyboard users lose the row.

For the enums, Virtual becomes DiskImage. I keep the resource key "windows.disks.protected.virtual" so translators see no change, and only the enum name moves. Network and the read-only fallback stay as they are. TrashStore becomes Trash in Detail, which still picks "disks.junk.trash.detail %lld" for the trash group and "disks.junk.files %lld" for everything else. I should confirm that Trash means the same per-volume store and not a wider concept. If it covered something else, the count wording would be wrong for that group.

Nothing in the logic changes otherwise. The used fraction is still Used over Total, guarded to 0 when Total is not positive. A protected disk still shows only its reason and never junk or Clean. A scanning disk still shows only the scanning line. Before I finish, I search the rest of the project for leftover Primary, Secondary, KeyKind.Action, focusable:, VolumeKind.Virtual and TrashStore, since the duplicates screen and others are probably being moved to the same vocabulary.

For tests, the first check is that the project builds. Beyond that, a test should check the wording in a few places. A DiskImage volume should show the virtual-disk protection message and no junk list. A Network volume should show the network message. A Trash group should produce the trash detail string and another kind should produce the files string. The meter should expose the used amount as its value and the free-of-total text as its label. A JunkRow should be reachable by keyboard and should toggle when activated.